When several profiles point at different template folders, the template id list read for one profile carries over into the next. A later profile then keeps templates that only an earlier profile lists. Each profile should keep only the templates named in its own list file.

In the CompressTemplates loop, strtplids is created once before iterating over objtplrefs. ReadTemplateIdentifiers appends into it for every profile whose list file exists. Nothing ever empties it, and the comment even says so. ConvertFloatingTemplateArea for a second profile therefore sees the first profile's ids too. In a folder like tpl/ORD, a template such as 300 that only INV's list names is never moved aside. The simplest fix is to clear the list right before reading each profile's ids, inside the File.Exists branch. I prefer that to allocating a fresh list per iteration because it keeps the existing structure, and I'll update the comment to match. Profiles sharing a folder are still skipped through objtplprfsdone, so clearing does not interfere with that.

The test needs a second profile, Orders, with its own folder. Its list names 999 but not 300, while INV's list probably includes 300. After the run, ORD's 999 must remain and ORD's 100/300 directory must be gone.